The workflow's current user is kept in one value shared by the whole web application. When someone logs in, every other visitor sees that person as the workflow user, so identities and permissions get mixed up across users. Each browser session needs its own workflow user.

Right now `WFCurrentUser` is a plain static auto-property on a class in `Dalnoro.Web`. Statics live for the AppDomain, so every request from every user reads and writes the same `DtoWFUser`. Whoever set it last wins, and checks like `IsAdminWorkFlow` probably depend on it, so one user's workflow rights can leak to another. The fix is to keep the value per session. I'll keep the static property with the same name and type, so callers don't change, and back it with `HttpContext.Current.Session` under a private constant key. I'm not using a `[ThreadStatic]` field or `HttpContext.Items`, because both lose the value between requests.

There are edge cases. Outside a request, or before session state is available, `HttpContext.Current` or `Session` can be null. In that case the getter returns null and the setter does nothing, so I don't throw. Callers that assume the value is non-null still need a look, and so does anything that sets the value from a background thread, because that write would now be dropped silently. If session state is stored out of process, `DtoWFUser` must be serializable, and I still need to check that. A test should show that two separate sessions each read back only their own user, and that a new session reads null.